When the list requests for batters, pitchers and managers come back after the scene manager has gone away, for example because the player left the scene first, the response callbacks throw a null reference. Late responses should be ignored quietly instead of crashing.

This code starts three asynchronous requests: GetMiniFieldPlayersList, GetMiniPitchersList, and a manager card request made through RequestGetManagerCardInfo. The batter and pitcher callbacks store their results and then tell m_sceneManager, through OnBatterList(true) or OnPitcherList(), and the manager callback calls OnManagerList(). The comment just above says the data arrives later. Nothing in these callbacks checks whether m_sceneManager still exists, so a response that lands after it has been cleared causes a null dereference. Whether m_sceneManager is an object that Unity can destroy, where a destroyed reference only compares equal to null, still needs a look.

I want the data fields to keep being assigned even when nobody is listening. Only the notification should be skipped. So I am guarding each call with a null check rather than cancelling the requests or dropping the responses, which would mean touching the protocol layer. The manager callback sits inside a nested request, so it gets the same guard. A test should clear m_sceneManager before each response is delivered and check that no exception is thrown and that batterList and pitcherList are still filled.